When a schedule time control or a cost schedule is duplicated into another database, its date and time values are copied by reference. If those values are entities, the copy still points at objects in the source database. The target database ends up with dangling references, and the file it writes can be inconsistent. IfcWorkControl already handles its own start and finish dates correctly when it is duplicated. Duplicating an IfcScheduleTimeControl or an IfcCostSchedule should likewise bring entity-valued dates into the target database. Non-entity date values should keep working exactly as they do today.

Today the IfcScheduleTimeControl duplicating constructor assigns each IfcDateTimeSelect field straight from the source. That covers the actual, early, late and schedule starts and finishes, plus mStatusTime. IfcCostSchedule does the same for mSubmittedOn and mUpdateDate. IfcDateTimeSelect can be either an entity (a BaseClassIfc) or a plain value. When it is an entity, the plain assignment leaves the duplicate referencing an object owned by the source DatabaseIfc. IfcWorkControl already avoids this with its private static duplicate helper. That helper passes entities through db.Factory.Duplicate with the options and returns non-entity values unchanged.

The cleanest fix is to reuse that helper rather than write the same check twice more. I'll widen it from private to internal so the two other classes can call it as IfcWorkControl.duplicate. In IfcScheduleTimeControl there are nine date fields, so I'll bind a small local Func<IfcDateTimeSelect, IfcDateTimeSelect> that closes over db and options. That keeps the assignments readable. IfcCostSchedule only has two fields, so direct calls are fine there. I considered adding a separate helper to each class or a shared extension, but the existing method already has exactly the right semantics. The duration, float, completion and critical fields are not date selects, so they keep their plain copy.

For edge cases, null dates are probably common, and the helper's pattern match falls through to returning d when it is null, so nulls stay null. Non-entity selects also pass through as-is, which matches current behaviour. Entity dates go through the factory with the caller's options. Presumably that reuses an already-duplicated instance when the same date entity is shared, but the factory's dedup behaviour needs a look before I rely on it.

A test should duplicate a schedule time control and a cost schedule whose dates are entity-valued into a fresh database. It should then assert that the resulting date objects belong to the target database and are not the source instances. Null dates should stay null. The shared test model fixture is also being extended with door and window panel and lining property sets that share a shape aspect. That broadens what the duplication round-trip exercises.